Images saved through the S3 image storage should land in the configured default bucket. The upload service now lets callers pick a bucket, and the adapter still passes a content-type argument that no longer fits that call. It must build and upload correctly again.

Right now `SaveAsync` calls `_service.UploadAsync(content, folder, fileName, contentType: null, ct)`. On failure it logs and throws `InvalidOperationException` with the service's error text. On success it returns the object URL, or an empty string. The upload call is changing alongside this so that the slot after the file name chooses a bucket. A named `contentType:` argument probably no longer binds to anything. I want null there so the service falls back to its configured default bucket. I still need to confirm that the service actually treats null that way. I could read a bucket name from configuration here, but that would copy the default-bucket decision into the adapter. Passing null keeps that decision in one place.

I keep the argument named (`bucket: null`) so the intent stays obvious. The XML summary also has to stop saying a null content type is sent. I should check how the service now handles content type, probably by inferring it. A test should pin down that `UploadAsync` receives a null bucket along with the folder and file name. It should also cover the existing behaviour: the `InvalidOperationException` carrying the error text on failure, and the URL or empty string on success.